Calling the audio manager is more verbose than it needs to be. Every PlaySFX call by name or ID has to spell out Force2D and TrackTransform. Every PlayMusic call has to pass volume, fade time, pause and match-time flags. StopCurrentMusic always wants a fade time, even though callers nearly always want the same ordinary behaviour. Some gameplay code now needs to play a death sound at a transform, or start combat music with only the pause flag set, without restating everything else. I'd like these calls to accept sensible defaults so that short call sites compile and behave sensibly.

Today PlaySFX(string, Transform, bool, bool) and PlaySFX(int, Transform, bool, bool, ...) require Force2D and TrackTransform explicitly. Only the trailing Volume, FadeTime and radius parameters of the int overload already have defaults. Both PlayMusic overloads require all four settings, and StopCurrentMusic requires FadeTime. Callers elsewhere, such as the combat code, want to write PlaySFX(id, transform) and PlayMusic(id, PauseCurrentMusic: true). Those calls don't bind against the current signatures.

Making the trailing parameters optional is the smallest change that lets those calls work. The alternative is to add more thin overloads next to the existing ID-only PlaySFX wrapper, which calls PlaySFX(ID, null, true, false). That would multiply near-identical entry points, and a named argument like PauseCurrentMusic: true would only work on an overload that declares that parameter. For the defaults I'll use Force2D = false and TrackTransform = false, so a sound with a transform is positional and stays where it was started. Music gets Volume = 1.0f, FadeTime = 0.5f and false for both pause and match-time, and StopCurrentMusic also defaults its fade to 0.5f. The existing explicit callers keep exactly their current behaviour.

The string and int overloads of each method must carry the same defaults, or the two entry points would drift apart. I also need to check overload resolution. PlaySFX(int) and PlaySFX(string) still exist as one-argument wrappers. A one-argument call should still pick those exact matches over the optional-parameter versions, but it's worth confirming nothing becomes ambiguous. Callers using named arguments such as loop: or uiSFX: don't match these parameter names and need updating. Tests should pin down the default values: PlayMusic(id) plays at full volume with a 0.5 fade and doesn't push the current track. StopCurrentMusic() fades over 0.5 and pops the stack. PlaySFX(id, transform) plays a 3D, non-tracking sound.